If a player pauses the game, taps Continue, and then taps Home while the resume countdown is still running, the countdown finishes anyway and resumes a game that is already closed. Going home during that countdown should resume nothing.

Today, in PlayViewModule, HomeClickHandler closes PLAY_VIEW and dispatches the Destory event. It does nothing about the countdown coroutine that Continue starts under CoroutineManagerType.COUNTDOWN_TIME. That coroutine keeps ticking after the view is gone. When it runs out, it probably dispatches ContinueGame, which resumes a game the player has already left. I want the Home handler to destroy that coroutine first, with CoroutineManager.DestroyCoroutine, and then close the view. I could instead guard the countdown's completion on whether PLAY_VIEW is still open. Cancelling at the point where the player leaves is more direct, and it keeps the countdown from outliving its view. Destroying the coroutine when no countdown is running should be harmless, but I still need to check that DestroyCoroutine tolerates a missing entry.

The test boots the game and subscribes an observer that counts ContinueGame events. It opens the play view, taps Pause and then Continue, and advances the player loop one second. It then taps Home and runs three more seconds, long enough for the countdown to have ended. It asserts that PLAY_VIEW is closed and that no ContinueGame event was heard.